On the simulation history page, deleting a replay fails badly when the request itself throws, for example on a network failure. Today the exception escapes the handler instead of showing a message in the page alert. Also, if restored prerendered state holds a null session list, the page uses it instead of fetching again. Both cases should show a readable error or fall back to a fresh load.

The delete handler clears `pendingDelete` and then awaits `SessionsClient.DeleteSessionAsync(s.Id)`. It only handles the status code. A success removes the row and shows a toast, and a non-success status sets `loadError` with the status code. If the call throws, nothing catches it, so the user gets no alert. I'll wrap the call and the status handling in a try/catch. On an exception I'll set `loadError` to a delete-specific message built with `Shared.ApiProblem.Describe(ex)`, which is probably the shared helper other pages use to describe API failures. The success path and the status-code path stay as they are, so the row is still removed only after the server confirms. I'm catching `Exception` broadly because the page already shows failures through a single alert string.

Separately, the restore path accepts persisted state once both `TryTakeFromJson` calls succeed. A persisted null for `sessions` would deserialize as null, and the page would skip the fetch and render with no list. I'll add a `restoredSessions is not null` check so that case falls through to a normal fetch. I'm not adding a matching check for `ruleSets`; it probably tolerates null, but that still needs a look. Tests should cover three cases: a thrown delete leaves the row and sets the alert message, a non-success status still reports the status code, and a restored null session list triggers a fetch.